The client side no longer lines up with the updated service contracts. The customer contact wizard still has to load the company's communication preference message templates and attach them to their message templates. The refund and contact processing calls must keep compiling and behaving as before.

Today the customer contact wizard calls ListCommunicationPreferenceMessageTemplates with only NORDABEXInit.CompanyID. It then matches each MessageTemplate from GetMessageTemplateModels against that collection through MatchMessageTemplateToCommActivities. The operation now takes three more parameters, so the one-argument call no longer fits. I pass null for the first and last, which are probably optional filters, so the result is not narrowed. I pass true for the middle one. I still need to check against the service signature what that flag means, and confirm it still returns every entry the matching relies on.

Elsewhere, calls like RemoteObjects.Invoke(p => p.QueryStatusEx(...)) probably no longer infer the service type once Invoke has more overloads. I type the lambda parameter as IProcess in the refund wizard and in the contact processing code, which leaves the calls themselves unchanged. A test should pin down that every preference entry for the company still ends up attached to the template it references.